When a window that sizes to its content hosts adorned content, it does not behave. The decorator reports no useful size of its own, so such a window can collapse. Sizing the content to the container's outer size can also make the window grow without end. The adorned content should still fill the decorator's area, and the window should keep a sensible, stable size.

Right now the decorator subscribes OnSizeChanged to the container's SizeChanged and writes e.NewSize straight into _adornedElement.Width and Height. That pins explicit dimensions on the content from the container's outer size. A window with SizeToContent then measures the content at that pinned size and grows the container. The container raises SizeChanged again, and the loop keeps enlarging the window. The decorator also never reports a desired size from the content, so on a first pass a size-to-content window has nothing to size to and can collapse.

I want layout to decide this instead of explicit Width and Height. In MeasureOverride I measure _adornedElement with the constraint and return its DesiredSize, or an empty size when there is no adorned element yet. In ArrangeOverride I arrange it into a rect of the decorator's own arrangeSize. A Canvas still won't stretch the content, but the content now follows the area the decorator is given. OnSizeChanged only calls InvalidateArrange, and the comment where it is wired up needs rewording to match. Tests should check that a SizeToContent window neither collapses nor keeps growing, and that the content fills the decorator on resize.